The common facade falls short for back-office screens that deal with branches and small catalogs. A user needs to open a branch with all of its related data, and to search branches by code, type and group, showing deleted ones only when asked. The screens also need the branch's current price list, and a way to copy one branch's price lists onto others. Other needs: search faults, seasons, suppliers and size sets by partial text, delete a supplier without losing it, save, list and audit authorizations, and find images by category with a cheap thumbnail. Tests should cover all of this.

Each of these operations sits behind the common facade. The logic lives in partial classes of the configuration and branch managers. Supplier deletion only sets Borrado, and the facade does the save. I want tests that use the facade the way a screen would: open a session with BaseDeDatos.NuevaSesion, seed rows with a separate context, call the facade, and check the results. Each test uses its own prefix (N9S1, N9C1 and so on), so tests sharing one database stay apart and every search can filter by that prefix. A small helper for creating a Sucursal in the session's company keeps the setup short.

Reading a branch is the broadest case. The read has to bring back its deposits, its data with fixed costs and the user in charge, its fixed employees with their type, its price lists, its cash boxes with their fixed funds and currency, its POS with the accumulating box, and the branches it authorizes vouchers for. A missing include would show up as a null reference or an empty collection, so each assertion reaches down to the deepest included level. The deposit code "N9S1-D" and the currency "UYU" probably come from how the session fixture sets up data. That still needs a check, or the test pins the wrong thing.

Branch search has several edges. The session's own branch also matches the prefix. So with no type filter and deleted rows included, the count is three. With the Outlet filter, the deleted one shows only when incluirBorrados is true. Results are ordered by Codigo, so "N9S2-Cerrada" comes before "N9S2-Outlet". The manager picks between _EmptySucursalSet and EmptySucursalSet, and I am relying on the second one leaving deleted rows out.

For the current price list I seed four lists: one that has expired, one that starts in the future, and two that apply today with different Ordenbusqueda. The one with the lowest order must win, even though a list with an even lower order exists but does not apply. A branch id that does not exist should give null, not an exception. For replication, the origin is also passed in the destination list. The manager skips it, so the origin keeps its single list and is not wiped. Meanwhile the destination's own list is replaced by the origin's.

The catalog searches match on contains. Deleted faults must not appear. A supplier's nombre filter also matches RazonSocial, and numRegImpositivo narrows the result. The upper-case season search depends on the database collation ignoring case, so it is safer to filter with Single on the prefix and not assume nothing else matches "INVIERNO". After deleting a supplier I check two things: the filter no longer returns it, and the row still exists with Borrado set. The EntityNotFoundException for a missing id must carry Proveedor as its EntityType.

An authorization saved through EntityTemp has to get its IDEntidad from the branch. The listing's date range must cover the whole end day, since the record is at 18:30 and the upper bound is that same date. Filtering by state should separate records never audited from rejected ones, and auditing should store the comment. Auditing an unknown id throws. For images, the category is stored as text in Dato4. A search returns the thumbnail without the full image, both byte arrays can be read by id, and an unknown id throws.